Pressing Delete with no symbol selected should remove the current sign, but no line may ever lose its empty slot at the end. Delete on that slot, on a fresh line, or on a line's only real sign must leave the line editable.

With no symbol selected, Delete works on the whole current sign. I suspect it does not treat a line's trailing empty slot as special. If so, pressing Delete on an untouched document or a freshly opened line can probably take that slot away, and the line is left with zero signs. Deleting the only real sign may do the same. Editing that assumes the cursor always sits on some sign would then break. The fix belongs in the deletion path, probably in the line model behind `_vlm`. I would rather refuse to remove the end slot than recreate it afterwards, so that sign counts and the cursor position stay consistent. I still need to check how the cursor is moved after a deletion.

The test should cover three cases. First, Delete on a fresh document keeps one sign on line 0. Second, after a gloss lookup, Right and Enter, Delete on the new line's slot gives counts 2 and 1. Third, going to line 0's first sign and deleting the real sign leaves one empty current sign.